When data_0 in the player's saved profile is corrupt, the game recovers from a backup slot. The problem is that a later backup rotation still copies the broken data_0 over data_1 and data_2. The bad save can spread into every backup and wipe out the player's progress. A recovered load must leave the backups untouched.

The profile loader tries the slots in order. When one fails to load it logs "Failed to load Profile #" with the index and moves on to the next. Later, after a load with no errors, a loop runs from SavesCount - 2 down to 0. It copies data_i into data_(i+1) wherever data_i exists. The comment says a failed load returns earlier, so the rotation never sees corrupt data. That misses the case where data_0 is broken but a backup loads fine. The load counts as a success, so the rotation runs and copies the broken data_0 into data_1.

I'll set a local flag in the failure branch of the slot loop, before the next slot is tried. I'll then add it to the rotation's loop condition and update the comment to match. The rotation could be moved instead, but the flag is the smallest change. A test should break data_0 after a normal quit, boot again, and check that progress comes from the backup. A second restart should also still recover.